After a unit number is scanned, the article's stock figures are refreshed once the source's availability and ordered amounts arrive. The selected article is not refreshed with them. A later amount command such as "2pcs" then fails to find the selection in the article list, so the amount cannot be set before booking. After the refresh, the selection should still match its article so that amount commands keep working.

Today the refresh routine fetches available and ordered amounts and, inside Transact, maps ArticlesStore to new Article records with updated available and ordered fields. SelectedArticleStore keeps the old record. As the comment I'm adding notes, the amount command locates the selected article in the list by equality. Once the stock values differ, the stale selection no longer matches any list entry, and the amount silently goes nowhere. I pull the mapping lambda out into a local Func, withStock. I apply it to the list and also, in the same Transact, to the selected article when one is set, wrapping the result in FSharpOption.Some. Reusing one function keeps both rebuilds identical, so equality holds. Re-selecting by part id after the fact would also work, but it would scatter the matching logic. When nothing is selected, the selection stays null.

The booking test needs to send "2pcs" after the availability wait and before "book". It should then assert that the site-part stock drops by exactly two. That also pins down the server-side scrap correction, which should key on Receive rather than Issue so that forwarded consumables leave stock only once.